The form's lookup-address value source declares itself with the form-location-address data type and asks the GIS service for a location-type lookup, even though it produces an address value. Form fields bound to it should get a plain address, with the lookup requesting an address.

Today LookupAddressValueSource passes DataTypeExtensions.FormLocationAddress to its base constructor. When it has a request location, it builds a GisLookupRequest with GisLocationRequestLookupType.Location and hands that to LookupAddressForLocationAsync. It then converts the result with ToAddressValue. So the declared type and the lookup kind both say "location", while the value produced is an address. Anything that matches value sources to fields by data type probably treats this source as the wrong kind.

I'll declare the base data type as the core Address member of Core.DataModel.Services.Base.Form.ValueSource.DataType. I'll fully qualify it because the namespace would otherwise clash. I'll also switch the lookup type to Address. The coordinates, includeBoundaryInformation and the null last argument stay as they are. I still need to check where FormLocationAddress is used elsewhere, and whether registration code or field binding relies on this source reporting that type. A test should pin down the reported data type and that the GIS request carries the Address lookup type.